The input checks on the network settings form reject or accept the wrong values. An email address with a single character before the "@", such as "a@x", is refused. Phone numbers of six or more characters pass unchecked, even with letters in them. An empty phone entry crashes the check. Valid entries should pass and bad ones should be caught.

Two checks are off. In checkEmail, the address passes only when `IndexOf('@')` is greater than 1, so "a@x" fails even though one character before the "@" is enough. The right test is index > 0, which still rejects "@x" and strings with no "@". In checkPhone, a string of 6 or more characters after trimming and stripping the "+" is returned as true without any inspection. A shorter string has its first character dropped before checkNumber runs, so "-1234" passes and the check depends on length. Also, `Substring(0, 1)` throws on an empty string.

I'll use StartsWith("+") so empty input is safe, then run checkNumber on the whole remainder whatever its length. An empty entry then fails, assuming checkNumber rejects empty input, which I should confirm. Tests should cover "a@x" accepted, "@x" and "abc" rejected, a long phone number with a letter rejected, "+15550100" accepted, and an empty phone entry rejected without throwing.